Connecting to hardware by address in the system diagram's add-hardware flow no longer builds. The hardware lookup now also asks for a set of network hardware discovery sources. Connect must compile again and keep finding the hardware at the entered address, with the same credentials and timeout.

The connect operation runs inside PerformConnectOperationAsync. It calls AddHardwareDialogModel.GetHardwareAtAddressAsync with HardwareAddress, _userName, Password and HardwareConnectionTimeOut, then keeps the returned agent for the later AddHardwareToSystemAsync call. The lookup now probably takes an extra IEnumerable<INetworkHardwareDiscovery> argument, so this call no longer matches its signature. This call site has no ready set of discovery providers. Bringing in composed INetworkHardwareDiscovery exports here would add wiring and change what connect finds. Passing Enumerable.Empty<INetworkHardwareDiscovery>() keeps the call to a direct address lookup and leaves the agent handling as it is. Enumerable should already be available through System.Linq, but the usings still need a look.

I still need to confirm that GetHardwareAtAddressAsync treats an empty sequence as "no extra discovery" and does not fail or return nothing. I should also search for other callers of the method that need the same argument. A test should pin down that connecting to a reachable address with no discovery sources still returns the hardware and agent pair. It should also check that a second connect replaces the stored agent.